The result screen's savings-jar handling for the world entrance fails when there is no savings-jar config for the current battle. It fails in the WenHaoXiangZi, Normal, BuLang, GoodBadBuLang and WuSuoPu modes. The result page should still open in that case and skip the jar step.

In ResultNewPageModel, the result-page setup checks whether CurBattleModel is one of WenHaoXiangZi, Normal, BuLang, GoodBadBuLang or WuSuoPu. If it is, it reads CurBattleCunQianGuanConfig.BeforeCunQianCount, passes it through FaLaoHuHang.JieFaLaoZheng and sets the result with WeiLaiHeZi.SetHuoBi. Nothing checks that the config exists. If a run in one of those modes ends without it, for example in a test scene that starts a game without the full setup, the read of BeforeCunQianCount throws a null reference and the rest of the page setup probably never runs.

I'll add a null check on CurBattleCunQianGuanConfig to the same if, next to the mode check, so the block is skipped when there is no config. I prefer that to defaulting the count to zero: writing a made-up amount into the currency would be worse than leaving it alone. Other places that read CurBattleCunQianGuanConfig probably need the same check, which still needs a look. A test should open the result page in Normal mode with a null config and assert that it opens without error and leaves the currency untouched. With a config present, the currency should still be set as before.